On a VMware host, the free-disk rate that the vdf analyzer reports is too low. Its total counts every row vdf prints, including pseudo filesystems such as /proc, but the available space counts only vmhba volumes. A host whose vmhba volume is 40% free can show far less. The rate should be the vmhba free space as a share of the vmhba space.

In EDAVdf, each matched vdf row adds its second group to _Cur.Total unconditionally. Only rows whose first column starts with "vmhba" add their third group to _Cur.Available. DiskAvailableRateOfCatProc then divides Available by Total. The numerator and denominator cover different sets of rows, so every non-vmhba row, for example a 3000-block "none" mount on /proc, shrinks the rate. The fix is to move the Total accumulation inside the vmhba check, so both sums cover the same rows. I prefer that to subtracting or otherwise adjusting the rate afterwards, because it keeps one filter in one place.

Edge case: a host with no vmhba rows now ends with a zero total. The division still produces Infinity or NaN, as before, and I'll keep the comment saying so. I'll also update the class summary and the inline comment. A test should feed one vmhba row with 1000 total and 400 available, plus a large non-vmhba row, and expect exactly 40.